The temperature sensor factory no longer builds. It tests configuration flags that the hardware sensor configuration type does not define. Sensors used for thermal recovery or shutdown control should still get the dual-sensor type, and all other sensors should get the plain sensor.

Right now the factory picks IOTDualHWTemperatureSensor when the configuration has IsUsedForThermalControl or IsUsedForShutdownControl set, and the plain HWTemperatureSensor otherwise. Those member names no longer match HWTemperatureSensorConfiguration. The manager service already queries HasShutdown where it used to query SupportsShutdown, so this file is one of several places still using stale enum names. The shutdown-control flag probably maps to HasShutdown, and the thermal-control flag probably maps to HasRecovery. I want to confirm that mapping against the enum definition rather than guess.

I'm keeping the same OR test and the same constructor arguments, and I'm only swapping in the real flag names. Rewriting the branch, or testing the raw enum values, would hide the intent that the existing comment describes. Because HasFlag checks each flag separately, a sensor with both flags still gets the dual type. A test should check that HasRecovery alone, HasShutdown alone, and both together each produce IOTDualHWTemperatureSensor, and that a configuration with neither flag produces the plain sensor.